When the settings are built from text values and the UDP port or retry count isn't a valid number (for example "abc" or an empty string), both end up as 0 instead of the defaults 3108 and 10. A port of 0 and zero retries leave the app unusable. Bad input should leave the defaults in place. Separately, reading the settings XML should not leave the file open if deserialization fails.

The NastavitveRazred constructor passes the udpVrata and stPonovitev fields directly as the out targets of int.TryParse. TryParse always writes its out argument and sets it to 0 on failure, so "abc" or "" wipes the defaults 3108 and 10. The existing comment even documents this, and a test named NestevilskaVrataInPonovitveDajo0 asserts 0 for both values. I'll parse into a local and assign through UdpVrata and StPonovitev only when TryParse returns true. This probably assumes the fields are initialised to 3108 and 10 before the constructor body runs, which I should check. Reusing one local for both parses is fine because each assignment is guarded. I'll update the comment, and I'll rename and rewrite that test to expect 3108 and 10 for input "abc" and "".

In the loader, the StreamReader is closed only after Deserialize succeeds. If Deserialize throws, execution jumps to the catch block and the file handle is left open. I'll wrap the reader in a using block and return from inside it, so the file is released on both the success path and the exception path.